Deleting a broker commission voucher does not work cleanly. The delete routine walks every grid row, including the grid's blank entry row at the bottom, even though saving leaves that row out. On that empty row it probably fails, so the delete ends in an error and the stamped sales, returns, GST credit notes and outstanding bills may keep their broker bill number. Delete should cover exactly the rows the save covered and clear every stamp without showing a message. Neither the broker nor the agency commission voucher has a full save, read-back, edit and delete test yet.

The broker commission delete routine first runs a statement that ends in "and ent_no=@EntNo". It then loops I from 0 to P_Dgv.Rows.Count - 1. For each row it reads P_Dgv.Item("ColOldNew", I).Value.ToString.Trim. When that is "N" and ColType is "SL", it sets BRK_NCBILL_NO to NULL in T_SALES for the row's ColXXEntNo, and the other types follow the same pattern. The bound includes the last row. In a grid that lets users add rows, that last row is the blank entry row, and its cells probably hold Nothing. Calling .ToString on Nothing throws, so the transaction probably stops at that point and the delete reports failure.

My understanding is that the save walks the rows up to Rows.Count - 2, so it already skips the entry row. I still need to check that, but the simplest fix is to give delete the same bound. I'll change the loop end to Rows.Count - 2 and change the comment to say it walks the same rows as the save. I could instead guard each cell read against Nothing. That would be a new convention, though, and it would not make delete match save. Matching the bounds keeps the two paths symmetric: whatever the save stamped, the delete un-stamps. I also need to look at whether any other loop in this class has the same off-by-one.

There are some edge cases. A grid with only the entry row gives Rows.Count - 2 = -1, so the loop does not run, which is fine. If a grid is built without an entry row, the new bound would miss its last real row. The test grids need to match what the form really does. The Grid helper probably adds the trailing blank row like the real control, and the tests depend on that.

I'll add two tests next to the existing cash and agency voucher tests. The first covers the agency commission voucher. It seeds two T_AGENCY_CASH_MN receipts with an empty CPAID_NCVOU_NO and saves a voucher with two commission rows, 40 and 60. It then checks that T_AGENCY_COMMI_RPD holds 100 in total and that both receipts now carry "8". Next it reads the voucher back through VW_T_AGENCY_COMMI_MN and checks REC_AMT and VOU_NO. It edits the voucher down to one row with REC_AMT 40 and checks that a single detail row remains and that the header amount is 40. Finally it deletes the voucher, expects the view to return Nothing and no detail rows, and checks that both receipts are back to ''.

The second test covers the broker voucher across all four bill sources. It uses an SL row, an SLRT row and a CRNT row marked "N", plus an "O" row that points at T_OS_BILL. After the save it expects four T_COMMI_RPD rows with NCVOU_NO "BR9", and a combined count of 4 bills stamped "BR9". It reads the voucher back and checks COMMI_AMT, BR_CODE and VOU_NO. It then renames the voucher to "BR10" and expects both the detail rows and the four stamps to follow the new number. After the delete, all four BRK_NCBILL_NO values must be NULL. I'll build that check by replacing "= @p1" with "IS NOT NULL" in the shared stamp query.

The test expects the old-row stamp in T_OS_BILL to be cleared as well. The delete branch I'm changing only covers "N", so I need to confirm that another branch handles "O". Both tests end by asserting that Boxes.Texts is empty. That is what catches a delete that fails quietly and only shows a message box: it is the symptom this change fixes.